In the pivot table's style setup, the helper that applies the selected built-in pivot table style to each cell style (fixed row header, row total, fixed column header, column total, data cells, data sum cells) is called `SetStyle`. That generic name is easy to confuse with other style-setting members, probably including one inherited from the control base class. The helper needs a name that says it applies the selected pivot table style, and every call site should use it. The applied look and the style strings recorded in `PivotStyles` must not change.

Right now the style setup checks six entries in `Me.Styles`: FixedRowHeaderStyle, FixedRowHeaderStyleParent, FixedColumnHeaderStyle, FixedColumnHeaderStyleParent, DataStyle and DataSumStyle. For each one that exists, it calls `SetStyle` with `MyPivotTableStyles`, the matching `PivotTableStyles` member (Style_RowAxis, Style_RowAxisTotal, Style_ColumnAxis, Style_ColumnAxisTotal, Style_DataCells, Style_DataSum) and the cell style object. After that it writes `BuildString()` of the modified style into `Me.PivotStyles` under the same key. The order matters. The string has to be built after the style is applied, so the recorded entry holds the applied default look, as the existing comment says.

The problem is the name. `SetStyle` says nothing about what the helper does, which is to take the currently selected pivot table style and push it into a cell style. This class is a MustInherit partial and probably sits on a control hierarchy, so a bare `SetStyle` can easily be mistaken for an inherited member. It also leaves the compiler choosing between overloads by signature, which is fragile. I will rename the helper to `SetSelectedStyle`, which names what it does, and switch all six calls here to that name.

One alternative would be to qualify each call, for example with `Me.`, and keep the old name. That does nothing for readability and still leaves a method whose name sounds like the generic one. Another would be to overload or shadow the base member on purpose, but that would hide intent even more. A plain rename is the smallest change that makes each call site say what it does, and it leaves the arguments and behaviour untouched.

The comment above the first call mentions `SetStyle` by name, so I will reword it to talk about the style being set, keeping its point about ordering. The method definition lives elsewhere in the partial class and needs the same rename. I also need to search the project for any other callers of the old helper, in other partial files or subclasses, and update them. I must take care not to touch genuine calls to an inherited `SetStyle` with a different signature. After the rename, any missed call to the old helper should fail to compile, unless it happens to resolve to some other `SetStyle` overload. That risk is why I need a careful search rather than trusting the build alone.

For tests, I want to pin down that each of the six style keys, when present, still gets the look of the matching `PivotTableStyles` member applied. The string stored in `PivotStyles` should equal the style's `BuildString()` after that application, not before. A test with each key missing should confirm that nothing is recorded for it. Comparing the recorded strings for a known `MyPivotTableStyles` value before and after the rename is a cheap regression check that behaviour is unchanged.